The cell property key that stores a cell's measured size has an unclear name, n9037, unlike its neighbours. It should get a readable name that says what it holds, so the layout code that reads and writes measured sizes is easier to follow.

Right now, in the property-key class, n9037 is an internal Key<Coordinate> set from the shared Extent key. Its only user I know of is the MeasuredSize property in the cell layout code, which gets and sets it through n8FFF and n9000. The nearby keys, such as AlignmentKey and Buffer, already have plain names, so this one stands out. I'll rename the field Extent to match the key it aliases, and update MeasuredSize to use CellProperty.Extent.

There is one risk. A field named Extent in this class may hide the Extent its initializer is meant to read, so the initializer might end up pointing at the new field itself. I need to check that it still resolves to the shared key, and qualify it if it does not. A search for any other reference to n9037 is also needed. A test should confirm that setting MeasuredSize and reading it back returns the same coordinate, and that the key is not null.